The NFT daily reward display builds its coin reward entry from the bare numbers 1 and 10 for the reward type and resource type. Nobody can tell what these mean, and they silently go wrong if the shared reward or resource definitions ever change. The entry should name the intended reward category and resource explicitly. Request helpers that send the NFT reward messages should also name their expected-reply lists clearly.

When the daily NFT reward response arrives, the handler builds an Rds entry called coin and sets coin.type = 1 and coin.value1 = 10 before putting msg.reward into value2. I think these literals stand for the reward category "resource" and the resource kind AMCP. The landaren namespace probably has reward_type.RESOURCE and resource_type.AMCP enums for this, and I'll still check that their underlying values really are 1 and 10. If they are, swapping in (int)landaren.reward_type.RESOURCE and (int)landaren.resource_type.AMCP keeps the behaviour the same and ties the code to the shared definitions. A local constant is the other choice, but it would just copy the enum. The Debug.LogError of msg.reward is outside this task, so it stays as it is.

While I'm in the file, InitNftData and GetNftReward each build a list named members that holds the SMSG opcodes they expect back, and pass it to GameTcp.Send. The name reads like a member roster, so I'll call it smsgs. That rename is local and changes nothing at runtime. A test should pin down that the coin entry still carries type 1 and value1 10 (assuming the enums match) and that value2 still equals msg.reward. It should also check that both requests still register their SMSG reply opcodes.